On the category selection modal, pressing the hardware back button during a search leaves search mode but does not animate the search frame out, unlike the end-search button. Back should close search exactly as that button does, so the two paths look and behave the same.

In OnBackButtonPressed, when the CategorySelectViewModel is in search mode, the code sets IsSearch to false, clears SearchText, resets categoriesCollectionView.EmptyView to AppResources.NoCategoriesInDb, and returns true so the modal stays open. The comment says it outright: the frame is not animated out. EndSearchButton_Clicked probably does the same state reset and also runs the hide animation. Copying the animation into the back handler would leave two copies of the teardown to drift apart. Calling EndSearchButton_Clicked(this, EventArgs.Empty) directly gives both paths one teardown.

I still need to check that the click handler does not use the sender or event args in a way that breaks with these values. I also need to check that it performs every reset the back handler used to do, mainly the EmptyView text. Returning true, and the subscription cleanup in the non-search branch, stay as they are. A test should confirm that pressing back during a search clears the search state, restores the empty-view text, runs the animation, and keeps the modal open.